In the dummy query job's Execute method, the local counters use prefixed names, iWorkflowsProcessed and rWorkflowProcessed, that hide their meaning. I want them renamed to say what they hold, so progress reporting is easy to read and maintain. Behavior must stay exactly the same.

Execute keeps a count of finished workflows in iWorkflowsProcessed. It also holds the percent each workflow adds, computed as 100.0 divided by QueryArgs.Workflows.Count, in rWorkflowProcessed. Before each workflow it reports progress as the count times that share, cast to int. The "i" and "r" prefixes look like type tags for integer and real. The second name is also misleading: it reads like a count of processed items when it is really the progress each workflow adds. I'll rename them to workflowsProcessed and progressPerWorkflow. That is clearer than adding a comment and keeps the tiny method self-describing.

The rename is purely local. Both variables are declared and used only inside Execute, so nothing else needs to change. The arithmetic, the int cast, the increment after the sleep and the cancellation checks all stay as they are. A test, if one exists, should still see progress values of 0, then count times share for each following workflow.